The payscale template screen checks in the background whether the typed description is already used by another template. If that lookup fails, or is cancelled because the user keeps typing and a newer check starts, the error escapes an async void method where nobody observes it. That can crash the application or surface an unhandled-exception error for what is routine cancellation. Make a failed or superseded lookup harmless: keep the previous duplicate answer and let the screen carry on normally.

SetPayscaleTemplateDescriptionExistsFlag is async void. When the entity has a non-blank description, it awaits CheckPaysacleTmpltDescExists with a token from CreateCurrentCancelationToken. It then stores the result in _payscaleTemplateDescriptionAlreadyExists and calls Validate. Nothing surrounds the await. The name of CreateCurrentCancelationToken suggests each new call cancels the previous token, so a fast typist probably triggers cancellations regularly. A cancelled or faulted task rethrows at the await. Because the method is async void, that exception goes to the synchronization context as unhandled rather than back to the property setter. The existing doc comment already admits this.

The method is fire-and-forget from a setter, so the setter has no caller that could handle the exception. Converting it to return a Task would only move the problem, since the setter still could not await it. I'm wrapping the await, the flag assignment and Validate in a try/catch that swallows the exception. On failure the flag keeps its previous value and validation is not rerun. That is acceptable because the newer lookup that caused the cancellation will set the flag itself. Catching only OperationCanceledException would be narrower, but a network fault would still bring the app down, so I catch Exception. The catch also covers an exception thrown by Validate, which is worth knowing. I'll update the doc comment to describe the new behaviour.

A test should pin down several things. A cancelled lookup and a faulted lookup both leave _payscaleTemplateDescriptionAlreadyExists unchanged and raise nothing. A successful lookup still updates the flag and revalidates. A blank description makes no call at all.